The translation-update and file-loading code uses variable names that hide their purpose. In UpdateLanguage, the local and server translation versions are stored as verId and verId2, so the comparison that decides whether to fetch the dictionaries is hard to read. A StreamReader is named ini while an Ini object of the same name appears elsewhere in the class. I want these names to say what they hold, consistent with the matching code in the other module, and with no change to behaviour.

UpdateLanguage reads the first line of the local VersionTranslate.txt into verId. It then downloads the server's version file and reads its first line into verId2. It fetches BimLang_EN.xml, BimLang_SP.xml and the other dictionaries only when verId2 > verId. The names verId and verId2 give no hint of which is local and which is server-side, so the strictly-greater test easily reads backwards. Separately, the XML loader names its StreamReader ini. UpdateLanguage already uses ini for an Ini instance, the one that supplies ini.URL, so the name is misleading.

I'll rename verId to verLocal and verId2 to verServer, and the reader to sr, matching the using blocks in UpdateLanguage that already read through sr. The counterpart UpdateLanguage in the LanlaLin code gets the same verLocal/verServer pair and the same df name for the downloader, so the two read alike. I'm only renaming. I'm keeping the manual Dispose and not converting it to a using block, and I'm not touching the Convert.ToInt32 parse. The comment already notes that a non-numeric first line throws, and changing how that is handled is a separate decision.

Nothing about the edge cases changes. Only the first line is read. A missing server file leaves verServer at 0, so nothing is fetched, and equal versions still skip the download. A test should check that dictionaries are fetched only when the server version is strictly higher than the local one.